Several source files in the common print and printer code import namespaces they no longer use, such as Const, Pilz, Translate and _Logger in the print code. These unused imports clutter the files, hide the real dependencies and may block the namespaces from being removed or reorganized. Only the imports that are actually needed should stay.

This file in TELRIVIA.MLV5.Common.Print imports TELRIVIA.MLV5.Common.Const, Pilz, Translate and _Logger. As far as I can tell, nothing in its body still refers to them. Printer management is being reworked around a ManagerBase class that keeps its own private nested Const class. If these namespaces are being slimmed down or moved, the stale usings either fail to compile or make the file look coupled to code it no longer touches. So I am dropping just those four and leaving Input, Input.Data, Printer, Variable, Variable.Data, File.Data and Printer.Data, which the file still uses.

The same cleanup applies to other files that import Control, Language, Variable.Property, Localize or Utility without using them. The real risk is an extension method or type that resolves only through one of the removed namespaces. Deleting the using would then break the build, or quietly bind to a different overload. So a full build is the test, ideally with warnings about unused usings turned on. Behavior should not change.